Three faults in the game session code. First, after the session unloads, the per-player type record is cleared in a way that breaks the next replacement check, which expects it to still exist. Second, the "no legal move" warning tallies piece and safe-zone pairs rather than pieces, so when a player has several pieces on the board it misfires or fails to fire. Third, in four-way Battle mode, a chat message from a team whose pieces have all reached the castle throws an exception. All three should behave correctly without crashing.

On unload, `_allPlayerType` is set to null inside a null check. Its own comment says the replacement test does a Count check on it and needs it non-null, so the first turn response after a reload probably throws. I could add null guards wherever the dictionary is read, but I would have to find every reader, and a missed one crashes again. Resetting it to a new empty Dictionary keeps "emptied on unload" as the only state a reader can see. An empty map also looks the same as the first turn of a fresh game, which is the state I want after a reload. I'll update the field's comment to match.

In the warning path, when `movableControllableGangsters.Count` is 0, the code loops over the pieces and, inside that, over the occupied safe zones. The castle-overflow test (`CurrentTileID + pShellValue` greater than `GetTotalTileCount()`) sits as an else branch in the inner loop. So `IncreasedHeadCountFlag` goes up once for every safe zone an overflowing piece does not land on, not once per piece. The existing comment gives the example: 2 pieces and 3 safe zones can add up to 6. I'll move the overflow test out of the inner loop so it runs once per piece and no longer depends on the safe-zone result. The occupied-landing increment stays inside the inner loop. Each piece has a single target tile, so that increment probably fires at most once per piece anyway, but I should confirm that safe-zone tile ids are distinct. The comparison against the piece count that follows can stay as it is.

For the Battle4Way message bubble, `tempOnBoardGangsters` holds the sending team's pieces whose tile is below the total tile count. If all of them have reached the castle, the list is empty, `Random.Range(0, 0)` returns 0, and indexing throws. Falling back to a piece in the castle is an option, but a bubble over a finished piece makes little sense. I'll skip the bubble when the list is empty.

Tests should cover three cases. A chat message from a Battle4Way team with every piece in the castle should not throw. Several stuck pieces with multiple occupied safe zones should give a flag count equal to the number of overflowing pieces. An unload followed by a turn response should run the replacement check without error.